The frequency sweep can only measure the open plant: it injects a sine into the current reference and reports velocity per amp. When I pick "verify velocity closed loop" or "verify position closed loop", I expect it to check the tuned loop itself: a sine on the velocity (or position) command, and the response measured against that command. Gain near 0 dB should mean the loop follows, and roll-off and phase lag should show where it stops following. Today these options still measure the plant, so I cannot confirm a tuning on the drive before I trust it.

Right now Measure always works in current. The amplitude is FixedCurrentAmps or RampToVelocityCalculatedAmps. The generator's Units is always Current, and its ControlMode comes from the ControlMode property. The recorder is always started on signals 3 (current) and 2 (velocity). The fit then divides Amplitude2 by Amplitude1, so every sample is velocity per amp. That is right for identifying the plant. It is wrong for a verification, where the input has to be the loop's command and the output what the loop delivers.

The fix is to have the verify settings decide both the generator setup and the recorded pair. In the setup where the generator is configured, VerifyVelocityClosedLoop forces ControlMode Velocity with Units Velocity, and VerifyPositionClosedLoop forces Position with Units Position. Otherwise the current-injection setup stays as it is. In Measure I pick a command and a response channel next to the amplitude. Velocity verification uses the velocity command (signal 10) against velocity (2). Position verification uses the position command (6) against position (1). I give these five numbers names in place of the two current constants so that the BeginRecording call reads clearly. The sine fit and the gain ratio need no change. They are already "channel 2 over channel 1", so they become response per command, which is the closed-loop transfer.

Amplitudes have to be in the generator's units. The velocity case uses VerifyVelocityClosedLoopVelocityDegsPerSec times _countsPerDeg. The position case uses VerifyPositionClosedLoopAmplitudeDegs times _countsPerDeg. A fixed position amplitude at high frequency asks for acceleration that grows with the square of the frequency. That could saturate current and make the measured roll-off a current-limit effect instead of the loop's. So when VerifyPositionClosedLoopReduceAmplitudeByFreqSquared is set, I scale by (Frequencies.Min() / freqHz)². The peak acceleration then stays that of the lowest frequency. At the lowest frequency the factor is 1, and it only shrinks above it. I considered also reducing the velocity amplitude by frequency, but a fixed velocity amplitude only grows acceleration linearly, and nothing asks for that, so I leave it.

One trap is the RampToVelocity branch. It uses gainRatio to compute the next frequency's current. In a verification that ratio is dimensionless, so feeding it in would produce nonsense amps, and a later sweep could start from them. I guard the update on command == RecorderCurrent, so it only runs when current was actually the input. RampToVelocityCalculatedAmps is still reset to RampMinCurrentAmps at the start of the sweep, and the verify branches overwrite the amplitude anyway.

The class summary should say that verifications measure a closed loop, with a sine on the velocity or position command and velocity or position measured per command. The velocity and position limits still stop the sweep the same way. Whatever records gain and phase into the PlantSweep probably needs no change, but the UI around the verify radio buttons and gain fields still needs a look, to check that the script gets those settings and whether non-existing tuning is applied before starting.

A test should drive the dialog with velocity verification, no existing tuning, a small velocity P (1e-5), and two frequencies, 2 and 15 Hz. With that gain the bandwidth should be around 10 Hz. At 2 Hz the gain should sit within ±1 dB. At 15 Hz it should be below −3 dB with phase lagging past −30°. That checks that the command/response pairing is right: a wrong pairing would give a plant-like gain far from 0 dB at low frequency.